In the tutorial's delayed furnace update, the local names are misleading. The smelting result is called `recordItem`, and the count placed in output slot 2 is called `stackIndex`, though it is a stack size. Rename them so the next reader doesn't misread the slot update logic.

Inside the delayed action, the code asks FurnaceRecipesService.GetSmeltingResult for the item that the input in slot 0 produces. It stores that in `recordItem`. It then computes the new output count as the existing slot 2 stack size plus one, or 1 if slot 2 is empty, and stores that in `stackIndex`. Both values go into the pItemStack sent for slot 2. "Index" suggests a slot position, and that is especially confusing right next to the literal slot list `{ 2 }`. "recordItem" says nothing about smelting. I'll rename them to `smeltingResult` and `resultStackSize`, which say what the values are.

This is purely a rename of locals scoped to the lambda. The null check, the +1, the ActiveTileEntity guard and the later `itemStackSize` decrement all stay as they are. Nothing outside the closure refers to these names, so no other edits are required. There's no behavior to test beyond confirming that it still compiles and that the existing tutorial furnace flow produces the same slot 2 stack.